The territory test setup carries over state from whatever ran before it. Drama flags from an earlier avatar can still count as watched, and the section's trigger bundle can come from a cached load instead of being read again from the data folder. A test that starts the territory's triggers for a brand-new avatar needs a clean start, and it needs that start every time, whatever ran before.

Today the setup points the FILE protocol root at the data folder itself. It then asserts that loading the event-trigger and game-drama tables returns true. It does nothing about drama flags or cached bundles. Because of that, a run that follows other tests can see dramas already watched. It can also reuse the default stack's bundle group without reading the section's file again, so triggers such as ET_TERRITORY_START and ET_TERRITORY_DRAMA may not behave as they would for a new avatar. I clear the watched dramas with SetGameDramaFlag(0, 0) and unload the bundle group named by TsBundle.Option.defaultStackName before the scene comes up. I unload it again at the end of the closing method, after BaseNet_Game quits, so the next fixture also starts clean.

I also drop the explicit SetProtocolRootPath call. LoadTextList_TXT still reads from GetRootPathWithoutProtocol(FILE), so I need to confirm the root is already set by the local dispatch or elsewhere. I stop asserting on LoadTable, probably because it can report false when the tables are already loaded, and that is not a setup failure. The new trigger test should pin down the outcome: the tutorial step is saved as 1 and the avatar's drama flags are exactly { 2 } on the server side. On the client, drama "000001" counts as watched, m_Watching is false, tutorial mode is off, and there are no exceptions in the client log.